Importing an Excel sheet into the generator breaks once the sheet goes past column Z. Column names run out after Z, and the table is only as wide as the first row's cell count, so a value to the right of the last title is lost. Cells Excel writes as inline strings should come through as text. Date cells should read as dates rather than bare numbers, while other formatted numbers such as currency keep their plain value. Wide, real-world sheets need to load completely and correctly, because every column can feed QR content or file names.

Today the reader takes the table width from `rows.First().Descendants<Cell>().Count()` and names letter columns with `Letters[i]`. Both fail on a wide sheet. A first row of 28 titles ends at AB, and `Letters[i]` has nothing past Z. A data row with a value in AC sits beyond the first row's cells, so that value has no column to go to. Counting cells is also wrong when the row skips cells, because the width should follow the column of the last cell. Whether a cell is a date is decided by its style's number format, and the reader does not look at the styles part at all. So a date probably comes out as its serial number.

The fix is to size the table from the widest row, taking the column index of each row's last cell plus one. After Z, names become two letters, built from `i / Letters.Count - 1` and `i % Letters.Count`, matching the sheet's AA, AB and so on. `GetCellValue` takes the `WorkbookStylesPart`, so a cell whose number format is a date format is written as a date. A custom format such as a currency still returns the raw value. I also guard against a sheet with no rows, since `rows.Max` would otherwise throw. Repeated header text gets DataTable's default name instead of throwing. Inline-string cells have to be read from their `InlineString` text, not `CellValue`. I still need to check how `GetCellValue` handles them today.

The test should build the sheet the way Excel does. It needs a stylesheet with a custom currency format (id 164) and the built-in date format 14. The first row has 28 inline-string titles, A to AB. The second row has an inline string in A, a currency number in B, a date serial in C, and values in AB and AC. The test loads the file through `LoadExcel` and reads `_dt`.

It should check five things. The column names from the 26th on are Z, AA, AB and AC. The first row is kept as data, so AB holds "标题27". The currency cell stays "1234.5", with no currency formatting applied. Serial 45292 becomes "2024-01-01". The AC value, which lies past the last title, survives.